The mod's save hooks write the mod save for any host regardless of ship phase, and a non-host with save data writes whenever the ship is in orbit. Saving should happen only for the host, only while the ship is in orbit, and only when save data exists, so landed rounds don't persist progress.

The patched SaveFile prefix currently saves when isHostingGame is true, or when CurrentSave is non-null and inShipPhase is set. So a host saves mid-landing, and a client with save data can save too. The reset prefix has the same `||` shape, so a host with a null CurrentSave would dereference null. I'm changing both to require the host, and for saving also require save data and the ship being in orbit. That matches when the game itself saves, which is back in orbit.

That breaks the demo script in this file, which calls SaveGameValues right after the round starts while landed. So I set StartOfRound.Instance.inShipPhase to true first, with a comment that the round has ended. Tests need the same: assert no file is written while landed, then save in orbit. Resetting as host with no save loaded must not throw.